The RSS feed client does not recover once its connection goes bad. After the client object has been disposed, or after the underlying service channel has faulted, the next feed operation uses a dead or missing channel instead of reconnecting. Reading, adding, updating, hiding, restoring, browsing and purging feeds then fail until the process restarts. I want every feed operation to reconnect on its own when the connection is no longer usable, and a disposed client to count as disconnected. The other service client classes should agree that disposing means disconnected.

Every feed operation in this class begins the same way: if m_bConnected is false, it calls CheckConnection, and then it calls the matching method on m_pipeProxy. The flag is the only thing consulted. Dispose closes the proxy and sets m_pipeProxy to null, but leaves m_bConnected alone. So after Dispose the flag can still be true while the proxy is null, and the next call such as GetRSSFeeds or AddRSSFeed goes straight to a null reference. The same is true when the channel moves into the WCF Faulted state while the flag stays true. Every later call then hits a faulted channel and never reconnects.

There are two separate holes. The first is a lifecycle one: Dispose should mean disconnected. I will clear m_bConnected at the end of Dispose, outside the block that tears down the proxy, so the reset happens even when no proxy was ever created. The other client classes share the same flag-and-Dispose pattern, so each of their Dispose methods gets the same reset. The comments that say Dispose does not touch the flag become wrong, including the one in the CheckConnection(dvUser) overload and the doc comment on m_bConnected, and need rewording. CheckConnection can keep clearing the flag up front, because that still matters when building the channel throws.

The second hole is the channel faulting while the object is still alive. Nothing on that path is sure to clear the flag before the next operation, so the guard itself has to look at the channel. I will add a small private helper, IsChannelFaulted, that casts m_pipeProxy to ICommunicationObject. It returns true when the cast gives null or when State is CommunicationState.Faulted. Each operation's guard becomes "not connected or channel faulted", and either case leads to CheckConnection. One alternative is to catch the communication exception, reconnect and retry the call. I am avoiding that because operations like AddRSSFeed and DeleteRSSFeed are probably not safe to run twice. Checking the state before the call leaves each operation's existing error handling as it is.

Edge cases. A null proxy counts as faulted, which also covers any path where the flag is true but the proxy was never set. If m_pipeProxy were ever an object that does not implement ICommunicationObject, such as a test double, the cast would give null and every call would reconnect. That is harmless but wasteful, and worth keeping in mind. Only Faulted triggers reconnection. Closed or Closing states are not checked, though after Dispose the proxy is null anyway. The check cannot catch a channel that faults between the state read and the actual call. That call will still fail, and the next one will reconnect.

What stays the same: the body of each operation after the guard, the list building in the read methods, and what Dispose does to the proxy. The helper costs one cast and one property read per call, which is negligible next to a pipe round trip.

Tests should pin down three things. After Dispose, the next feed operation calls CheckConnection instead of throwing a null reference. With a proxy whose state is Faulted and the flag still true, the next operation reconnects. With a healthy open channel and the flag true, no reconnection happens. A test that Dispose leaves m_bConnected false on each client class, including when Dispose runs twice or with no proxy ever created, would cover the wider set of changes.